The front and back preview images for a card template come out without barcode content. A barcode drawn this way has no data to encode, so the previews fail to show what the card will actually look like. The previews should show each side's barcodes.

GetPreviewImageFront and GetPreviewImageBack each build a CardRendering for one card side, turn on DrawRoundedCorners, and call RenderToImage with no argument. That call probably renders in no card mode at all. In that mode a barcode object has no data, so it comes out empty or missing. The test in the other file states this directly for the card manager's images: "drawn in no card mode, in which a barcode has no data". The fix is to pass CardMode.Preview to RenderToImage in both methods, so the renderer treats the output as a preview and fills data-bound objects such as barcodes.

I am not changing CardRendering's default, because other callers may depend on the current behaviour. That still needs a look. The back-side method still requires a second card side, as its comment says, and I am leaving that alone.

A test should render a two-sided template with a BadgeID barcode on each side and check that both images show the barcode. The new SDK test covers this through the card manager.